The UI test helpers cannot drive the same dialog twice in one test, and they cannot save over a file that already exists. Once a dialog's form has been answered, a later showing of that same form is ignored. Saving onto an existing path stops at an overwrite confirmation that nothing answers. Tests that open a file several times, cancel at each step, or save back to the same file therefore hang.

In `Ui`, the responder loop answers a visible modal form only if `käsitletud` does not already contain it. After answering, it adds the form to that set and never removes it. File dialogs probably reuse one form object between showings, so a second `tsmiAva` click that reopens `OpenDialog` or `SaveDialog` is skipped and the queue stalls. I don't want to drop the set, because it stops a form that is still on screen from being answered twice. So I subscribe to the form's `VisibleChanged` event when I mark it handled, and remove it from the set once it hides. The next showing then counts as new.

For saving, `Fail` types the path into `fileNameComboBox` and clicks `openSaveButton`. If the file exists, the SaveFileDialog's overwrite prompt opens another modal that no responder expects. I set `OverwritePrompt` to `Not File.Exists(failitee)` just before clicking, so an existing target is overwritten silently. This only applies to `SaveFileDialog`. The `Nothing` path returns earlier, and I also document that passing `Nothing` cancels.

The test should open the same file repeatedly: cancel the file dialog, cancel the encoding dialog, cancel the save, and finally save to the same file with type 1. At the end it checks `Vastamata` is 0, the folder holds only that file, and its text is unchanged.